This bet panel no longer fits the shared game panel framework. Its overrides of the base class hooks use names that the other panels are moving away from: room data arrival, toggle change, keyboard input and close, money input, reset and bet submit. It also reaches the root panel, UI manager, tips page, message box and network send through calling conventions that the other panels are replacing. Bring it in line with the shared hook names and UI/network API so that it builds with the rest and the framework reaches its handlers. Its betting behaviour must stay exactly as it is.

Today this class derives from GameIDManager and overrides a set of hooks under its own names. GetRoomInfo stores the room and shows the multiple. AutoSelect is empty. CloseKeyBorder hides the keyboard and the mask. KeyBorderInput and MoneyKeyBordInput handle digit input. ResetView clears the fields. SendBetMsg builds the oneBet list and opens a confirm box. Everywhere it reaches the root through UIGame40Root.Instance. It opens pages with UIManager.Instance.ShowUIPage and an ENUM_UIIndex value, calls Init on UITipsPage and UIMessageBoxPage, checks GameDefine.enMessageBoxRetType in the callback, and finally sends with NetworkManager.send.

The sibling panels are being moved onto one set of hook names: __OnRoomDataInit, __OnToggleChange, __OnLineInput, __OnSubmitBet and so on. They are also moving onto GetInstance() and the static UIManager.ShowPage/HidePage/SendGameMessage calls with page path constants. Once GameIDManager and UIManager take that shape, this file's override keywords point at nothing and its API calls no longer resolve. The fix has to happen in this file too.

I could keep the old method names and add thin overrides that forward to them. That would leave two names per hook and make the panels disagree with each other, which is exactly what the sibling changes remove. So I rename the methods in place and keep their bodies as they are. The mapping follows what the other panels do. Room data becomes __OnRoomDataInit and the toggle hook becomes __OnToggleChange. Closing the keyboard becomes __OnLineInput, matching how Game14 and Game16 bind their mask. Digit and money input become __OnLine and __OnLineleChange. Reset becomes __OnLineClear, item selection becomes SelectBetItem, and bet submission becomes __OnSubmitBet. The names are odd, but they are what the base class exposes, so I follow them rather than invent my own.

The risky spots are the listener pairs. OnEnable adds the close handler to both mask and maskObj, and OnDisable removes it. If one side keeps the old method and the other uses the new one, removal silently fails and handlers stack up across enable cycles. Both sides have to point at __OnLineInput. The toggle callback calls the close method directly too, so that call needs the new name. The message box callback SendMessage changes its parameter to enMessageBoxCallBackEvent and compares against OK. Its delegate type has to match what SetMsgBox expects. The box type changes from enMessageBoxType_OK_CACNEL to enMessageBoxType_OKCANCEL. The loading page becomes WaitTipsPage_PATH, the error tips become TipsPagePath with OpenTipsPage, and the send becomes UIManager.SendGameMessage with ServerCmd.CMD_GAME_MESSAGE. The "40" and 1 arguments stay the same.

Elsewhere, GameIDManager, UIGame40Root, UIManager, UIMessageBoxPage and UITipsPage all need to expose these members. I should check that __OnLine and __OnLineleChange really are the base names for the key and money input hooks, and that SelectBetItem is the item hook. Other panels that override the same hooks have to move in step, or the build breaks. Any code that calls these methods by their old names also needs a look.

For testing, I want to confirm that room data arriving through the base hook still sets the "(x…)" multiple text. Clicking either mask should close the keyboard. After several enable and disable cycles, one click should still run the handler exactly once. Submitting with no type ticked or no amount should still raise the "has the wrong type or amount" alert. A blocked number should still raise "… is block" and send nothing. A valid bet should open the confirm box. Choosing OK should show the wait page and send exactly once, while cancel should only hide the box.